User queue property values that arrive without a "val" field, or collection values without an "items" field, are currently treated as invalid, so otherwise usable ICWS payloads fail to deserialize. These members should be allowed to be missing, both when reading and when writing, so such messages round-trip cleanly.

Right now UserQueuePropValSingDataContract reads its val member through json.SetValue with JsonBuilderOptions.Required, converting through UserQueueValueDataContract.ConvertFromJson. It also writes val in AddMembers with Required, after base.AddMembers. The sibling collection contract does the same for items. The server can legitimately omit these fields, so treating them as mandatory rejects valid messages. I will switch both the read and the write call to JsonBuilderOptions.Optional in both contracts. That keeps the subtype-aware conversion and the order of base members untouched. Loosening only the reader would leave the writer insisting on a value that a deserialized object may never have received. That would probably break a round-trip.

I still need to look at how callers use Val and Items. After this they can be null or unset, and code that assumes a value may need guarding. Tests should pin down four things. JSON without val or items deserializes without error and leaves the member unset. Serializing that object omits the member and does not fail. A present val still resolves to its registered subtype through ConvertFromJson. A present items list still does the same for each element.